Inserting an InsurancePlanPremium goes through the shared insert helper with a malformed name/value argument. Each column name is glued straight onto its value with an "@" in front and no "=" between them, giving text like "@FamilySize4". The helper cannot read that as column assignments. The other models are moving to one convention for this argument: a comma-separated list of plain column=value pairs with no "@" prefix. The InsurancePlanPremium insert should produce that same list for every column it writes, so the helper handles it like any other entity.

The insert method builds four strings side by side. `s` is the duplicate-check filter. `c` is the bracketed column list. `c1` is the bare value list. `c2` is the fourth argument to `Utils.I`. Every column goes through the same steps: compute `myVal` (with `Utils.valNull`, or as a literal for UpdatedBy, UpdatedOn and isDeleted), then append to the strings. The key fields (InsuranceCompanyFK, InsurancePlanFK, FrequencyFK, FamilySize) also go into `s`. PremiumAmount, the audit fields and BrandName go only into `c`, `c1` and `c2`. Today `c2` receives " ,@InsuranceCompanyFK" + myVal, and the later columns receive ", @CreatedBy" + myVal. There is no "=" anywhere, so the name runs straight into the value.

That is the defect. `c2` is meant to name each column alongside the value it is assigned. The current text gives neither a parameter list nor an assignment list that anything could parse. Across the other models I am touching, the matching argument uses a "name=value" shape. Those models are all dropping the "@" prefix. The shared helper probably expects bare column names now and handles any parameter prefixing or matching itself, but I still need to look at `Utils.I` to confirm what it does with this argument.

The fix is to make each `c2` fragment read "ColumnName=" + myVal, with no "@". I am keeping the existing string-building pattern rather than moving this one method to a different style. The other files use the same accumulate-and-trim approach, and that consistency is the whole point. I am also not reusing `s`, even though it already holds "[Col] = value" pairs. It uses " and " separators and only covers the key columns, so it is the wrong tool here.

Trimming needs care. The first five fragments start with " ," (space, comma), so `c2.Substring(2)` correctly leaves "InsuranceCompanyFK=…". The later fragments start with ", " (comma, space), which only matters inside the string and leaves a harmless space after the comma. That call site does not need to change. In the BoreHoleAttachmentType model the prefix is just ",", so once the "@" is gone that caller has to trim one character instead of two. I will check every caller I touch for the same off-by-one. Values are unchanged: `valNull` still quotes strings and yields "null" for empty input, and UpdatedBy and UpdatedOn stay literal "null". That means `c2` can legitimately contain "UpdatedBy=null". The `.Replace("= null", "is null")` call only touches the filter, not `c2`, so that stays correct.

Beyond this file, every model that passes this argument to `Utils.I`, and probably the update paths that build similar lists, needs the same "@" removal. Otherwise the helper would see a mix of conventions. The other files already show that happening for their insert and update code. Any stored procedure or helper logic that adds the prefix must agree with this shape, and that still needs a look.

A test should build an InsurancePlanPremium with known values, including a null BrandName, and capture the fourth argument passed to `Utils.I`. It should check that the argument begins with "InsuranceCompanyFK=" and has no leading comma or space. It should check that every column appears exactly once as "Name=value" in the same order as `c`, and that no "@" appears anywhere. A round-trip insert against a test database should confirm the row comes back through `DTO.InsurancePlanPremium` with the expected fields.